When one office sells bank notes to another, confirming receipt applies balance mutations that should not be applied at that point. The receive step re-confirms and posts every row of the sale transaction, including hard-price rows and rows no longer awaiting receipt. Account balances then drift from the amounts actually exchanged. Receiving an office sale should confirm and post only the rows still waiting for receipt, so each account balance moves once per sale.

In the receive step of the sell flow, the loop runs over ilistAccTrans, the full set of the transaction's rows. Its comment says that is deliberate: every row, hard-price rows included, is confirmed and posted to balances. A row that is not in ReceiveRequest any more, because it was already settled earlier in the flow or is a hard-price row, still gets confirmed and posted again. That is how an office-to-office bank note sale ends up moving balances more than once. There is already a filtered list, ilistAccTransExceptHP, which I take to hold the rows still in ReceiveRequest. The fix is to iterate over that list instead of adding a status check inside the loop body, so the confirm-and-post logic stays as it is. The comment needs rewording to match. Other flows that share this shape probably deserve a look too.

The test should run the whole sale through the public API: create two office CIFs with USD bank note master accounts, then request, send and receive one pairing of -100 from the seller and +100 to the buyer. It should check each row's mutation and final status in Id order, expecting "-100:4" then "100:1". It should also check the balances: the seller's System_Balance ends at 0 and the buyer's at 100. That pins down that the receive step does not post rows a second time.